Two spots in the MIDI/display code use clumsy conversions. The default font size is written as a cast double literal, and the payload length for incoming MIDI text messages is pushed through a 16-bit conversion before being stored in an int. Clean both up so they read plainly, with behaviour unchanged.

The default font size, fSize, is set with a cast of 14.25 to float. A float literal with the f suffix gives the same value more directly. In the MIDI input handler, iLen is computed as the message length minus 8, passed through Convert.ToInt16, then widened back into an int. That round trip adds nothing for a normal payload. It would also throw an overflow if the value ever fell outside the Int16 range, so narrowing to 16 bits is the wrong tool here. Plain int arithmetic is enough.

For any realistic message length the new iLen equals the old one, so the Substring(7, iLen) call and the iPos+sTemp.Length bound of 113 behave as before. Removing the Int16 step does not add protection for short messages. If Length minus 8 is negative, Substring still throws, as it does now. No other code needs to change. A quick test should check that a typical text-display message still yields the same substring.